Each UI test class carries its own copy of helpers for switching tabs, clicking controls and answering dialogs, and the copies have drifted apart. The image window tests also read message text through a private field. All tests should share one consistent way of doing these steps.

Today ImageWindowTests keeps a private ShowTab that clicks "tabButton" plus the number on the screen. Its AnswerMessage reads the message through reflection on a non-public field called "msgbox_text", falling back to an empty string. It clicks whichever button comes first and forces DialogResult to OK if the form is still visible. That is fragile: a renamed field silently gives an empty message, and "first button" is not necessarily OK. DateAndCodeTests, DialogTests and NormalFormTests each have their own ShowTab and Click, and the first two also their own dialog-answering code, and these differ, for example in whether a tab button is found under "tsbNormal".

I am dropping the local copies and relying on the shared ShowTab, Click and AnswerDialog. I still need to check that the shared versions cover each case: a Click that takes a dialog as its parent and handles radio buttons; an AnswerDialog that answers several dialogs in order and surfaces failures raised inside an answer; and a message form that exposes a control named "message" and a button named "OK". The existing tests should keep passing, and the message text they assert should stay the same.